The accessor methods in the analysis proxy classes are more verbose than they need to be. getValidObject and the getNativeObjectAs… methods declare a local pReturn, copy a value into it, and then return it. This adds noise to code that appears in many classes. The wanted outcome is simpler accessors that read directly and behave exactly as they do now.

Right now getValidObject in AnalysisResultSchema reads m_pOwnedObject into pTmpObj. When the object is disposed it throws InvalidObjectExceptionProxy with the "Cannot access disposed object" message. Otherwise it copies pTmpObj into pReturn and returns that. getNativeObjectAsAnalysisResultSchema and getNativeObjectAsFieldDomainPoints each declare pReturn, assign getValidObject() to it and return it. The extra local does nothing. It is only an intermediate copy of a pointer.

I'll return pTmpObj directly and have the getNativeObjectAs… methods return getValidObject() directly. I'll keep pTmpObj, because the disposed check needs it before returning. The throw path, the message text and the FunctionIdProxy arguments stay untouched. The same pattern repeats in the display-settings proxies: legend, colored surface, and markers-and-text. They should get the same cleanup so the classes stay consistent. The remaining proxies of this kind probably need a look too. This is purely cosmetic, so a test should confirm two things. A live object still returns the same native pointer from both accessors. A disposed one still throws InvalidObjectExceptionProxy with the unchanged message.